The dunning letter template editor shows every template in the shared table, including ones of other kinds. Only dunning letter templates, kind 1, should be listed, so users do not see or edit unrelated templates there. Newly created templates must still get kind 1.

Today LetterTemplate, which derives from InterestLetterTemplate, walks its controls. For each CDataGrid whose DataSource is a BindingSource over an InterestLetterTemplateDataSet, it sets the DefaultValue of the TemplateType column in DebitLetterTemplate to 1 and then calls SetKind. That only controls the kind of new rows. The grid still binds to the whole table, so templates of other kinds show up and can be edited from the dunning screen.

The simplest fix is to set source.Filter to "TemplateType = 1" on the same BindingSource, inside the same null check as the default value. That keeps the two settings together, and new rows with TemplateType 1 still pass the filter. I would rather not filter in the load query, because the base editor probably shares that dataset. I still need to check whether SetKind or the base class sets or resets its own Filter later, since that would override this one. A test should check that a grid over mixed kinds lists only kind 1 and that a newly added row stays visible.